Taking part of a stack from the world straight into the pack doesn't work today. Asking for two of three coins should put a stack of two in the pack and leave one on the ground. Without this, a player can't split a world stack when picking it up.

Right now, when the destination is Pack, Take stores lOObject whole through TryStoreAnywhere and then calls RemoveWorldObject on the entity. That means piCount has no effect on this path, and the whole stack always moves. The fix is to work out the object to store first. When piCount is above zero and below UWStackRules.CountAtLeastOne of the world object, I store a copy made with CloneWithQuantity(piCount). Otherwise I store the object itself, as before. Because the copy goes into the pack, the full-pack check still runs before the theft report, so a refused partial take still angers no one.

For a partial take, I reduce the world object's Quantity by piCount and return without removing the entity. A full-count take, or a count of zero, keeps the old path. The test should take two of three coins into the pack and then check three things: one coin is left in the world, the level still counts three coins in total, and the backpack holds a coin stack of two.